The variable expression parser mishandles dotted aliases in two ways. When there is whitespace between the dot and the pound sign, the alias is not read correctly. An alias that carries an id is emitted without its leading dot, or gets caught by the method-call path first. In addition, an expression that ends while a set-value is still open comes out without its closing parenthesis. Translated expressions should be well-formed in all of these cases.

Right now ProcessDotAndPound reads the alias starting at indexOfDot + 1. That assumes the pound sign comes immediately after the dot, so any whitespace in between breaks alias extraction. I will find the next non-whitespace index after the dot and read the alias from there. The end-of-alias index also has to be based on that position rather than on indexOfDot + 1. The method-call check currently runs before the alias-with-id check, so an alias followed by an id is probably classified as a method call. Even when ProcessAliasWithId is reached, nothing writes the '.' to _expressionBuilder. I will move the id check ahead of the method-call check and append the dot before delegating. I am not changing ProcessAliasWithId itself, because the other callers may not want a dot.

Separately, when the main loop finishes with _isInSetValue still true, the closing ")" is never written. I will close it and reset the flag just before the builder's result is returned. Tests should cover a dot, then whitespace, then a pound alias. They should cover an alias with an id, checking the dot is present, and a method call on a plain alias still working. One more test is an expression ending inside a set-value.